The scene-building code behind the game tests has grown roundabout. Components are added and then looked up again by type or by searching children. A static award-screen field is exposed even though nothing outside the builder should need it. Similar "make a child object" and "find the object with component X" helpers are written out by hand in several places. I want this tidied so each builder keeps direct references to what it creates and exposes only what callers use. The built scenes must behave exactly as before, so the existing tests keep passing and stay easy to read.

The scene builder adds components and then reaches back for them. `Gem` creates a "sprite" child with a `tk2dSprite` and then sets `Pointonium.sprite` with `GetComponentInChildren<tk2dSprite>()`. `BuildPickUpPrefabs` adds a `KillCounter` to the nuke explosion, sets its type to Nuke, and later gives `DotKillData.killCounter` the result of `GetComponent<KillCounter>()`. Both lookups only work if nothing else on the asset matches. If `Engine.Asset` ever returns an object that already has a sprite in its children or a `KillCounter`, the lookup could return the wrong one. Keeping the reference returned at creation removes that doubt and reads more plainly.

`AwardScreenPrefab` is a public static that is only filled and wired inside the UI-building method. The award screen is built through `ScreenPrefab` and then given an `AwardScreenLogic` with its labels and `nextWeaponContainer`. I'm turning it into a local so the class stops implying other code depends on it. `GameOverScreenPrefab` stays public, because the game-over screen is probably used elsewhere.

Before removing the field, I need to search the project for `ClassicScene.AwardScreenPrefab`. Any test or scene that reads it would stop compiling. That is also the main risk in this step. The award screen still has to reach the game the same way as now, which probably happens through whatever `ScreenPrefab` does with the name. I still need to look at that path rather than assume it.

The same tidying runs through the neighbouring files. `MenuScenes.Screen` should reuse `ClassicScene.ScreenPrefab` instead of repeating the asset-plus-`GameScreen` setup. The calibration screen's button can be found with `GetComponentInChildren` rather than a private name-search helper. The test base's `Child` should go through `ClassicScene.Make`, so there is one way to create a child under a parent. Tests that build nested objects by hand should call `Child`. Tests that scan "Untagged" objects for a component should share one finder. I'm making `Run` public so scene helpers outside the test class can step time. Some of these edits change how resources get registered, such as the menu screens no longer being passed to `Engine.AddResource` directly. That needs a careful check that each screen is still registered under the same "GameUI/" name.

On edge cases, one thing I want to confirm is that `Make("sprite", null, gem)` returns the new child object, so adding the sprite to it is the same as before. The other is that `Child` still sets the local position after parenting. One of the converted tests used to set the world position. Its parent sits at the origin, so local and world positions should match, but I want to check.

The tests should pin down what could silently change. A gem's `Pointonium.sprite` should be the sprite on its "sprite" child, with the right `multiplierValue`. The nuke explosion's `DotKillData.killCounter` should be its Nuke `KillCounter`. The award screen should still appear and be reported by `ScreenShown` after the same game events as today. The existing enemy, steering and effects tests should pass unchanged in what they assert.